The `TipoImportazione` enumeration, along with a few related enums, is being consolidated onto one consistent set of member names. The old member names used by the warehouse (Magazzino) document form, `CopyPaste` and `DistintaBase`, no longer match that naming, so the form has to be brought into line. Copy-paste imports and bill-of-materials explosion imports should keep their current behaviour: the same import paths and the same error messages per import type. The project needs to build against the unified names.

In the warehouse form, the copy-paste handler builds a tab-separated text from the clipboard. It passes that text to `AlbeTorCommon.GetRigaMovimentoResultArray` tagged `TipoImportazione.CopyPaste`, copies `ImportoSconto` into `ScontoAValore` on each row, and imports the rows with the same tag. The two bill-of-materials explosion paths, one casting `RigheDocumentoResult` and one using `result.RigheMovimentoResult`, call `ImportaRigheDaFileAsync` with `TipoImportazione.DistintaBase`. The enum is being unified across modules. Acquisti already uses `EsplosioneDistintaBase`. Produzione moves from `Distinta` to `EsplosioneDistintaBase`, and Vendite moves from `DistintaBase` and `KitMagazzino` to `EsplosioneDistintaBase` and `EsplosioneKit`. This file has to follow that or it stops compiling.

I map each member to its counterpart by meaning: `CopyPaste` becomes `CopiaIncolla`, and `DistintaBase` becomes `EsplosioneDistintaBase`, the same choice the other modules make for explosion imports. I could add aliases to the enum, but that would keep two names for the same thing, which is exactly what this cleanup removes. The discount copy and the row-total computation stay as they are.

Edge cases. The Produzione comment says some members must keep matching numbers. I need to check that the renamed members keep their underlying values, in case anything persists them or casts them as ints. The `switch` statements that choose a user message per import type have to use the new names, as Produzione's now does, or errors will fall through to the wrong message. A test should import a copy-paste payload and an explosion result, then check that each is routed with the right import type and shows the right error text.